When the preset workspace starts, the libraries view is refreshed before the workspace announces that it is ready. Anything that prepares itself on that ready signal is therefore not in place when the refresh runs. The refresh should come after the workspace-ready announcement, so the initial library view reflects a fully ready workspace.

Start navigates the regions: the repository levels, the preset modules and the crossover graphing view. It then calls RefreshViewCommand.Execute on the lazily resolved _allLibraries, and only after that publishes WorkSpaceReadyEvent through the event aggregator. The cause of the problem is that ordering. Resolving _allLibraries.Value and refreshing it happens while subscribers to WorkSpaceReadyEvent have not yet reacted. Whatever they set up on that signal is probably missing during the first refresh, so the library view can come up stale or empty until something refreshes it again.

The least invasive fix is to swap the two calls, so the event is published first and the refresh runs second. I am not moving the refresh into a handler for the event, because that would add a subscription and lifetime to manage for what is really a sequencing issue inside Start. It is still worth checking that no WorkSpaceReadyEvent subscriber expects the libraries to be refreshed already, and whether publishing is synchronous. A test should assert that the refresh happens after the ready event is published.